After a player shares a screenshot or an image to Facebook, the cached profile is left holding only the player's id, so their name and other details disappear from the game. A photo share should leave the full profile in place, the same as before the share.

Today ShareScreenshot and ShareImage pass the caller's callback straight to fbShare, together with fbLogin. Per the doc comment I'm writing, posting a photo first runs a publish-permission login, and that login keeps only the player's id. So once the share finishes, whatever reads the profile sees just the id. ShareLink takes no fbLogin, so it should be untouched, and I'm leaving it as it is.

The fix is to wrap the callback. When the share completes, successful or not, I call GetUserInfomation with empty handlers to fetch the profile again, then call the original callback if it isn't null. The share result passes through unchanged. I chose not to change the share or login code inside fbShare, because the data is lost at that stage and a refetch here is the smallest fix. The refetch is asynchronous, so the caller's callback can fire before the profile is back. I still need to check that GetUserInfomation itself updates the cached profile. A test should share an image and then confirm the name is present again once the refetch returns.